Saving a contractor's discount positions can fail at the database, for example when the server is unreachable, and the caller is never told. It looks as if the save worked. A failed save should reach the caller so that data loss is not hidden.

The save routine in the discount group handler wraps its work in a try block. Its catch (Exception) block is empty, so every error is dropped and SaveContractorPositions returns normally. I'll rethrow with a bare throw; so the original exception and its stack trace reach the caller. I could instead log the error or report success some other way, as SetValueForAllChildren does by returning bool. But that would change the method's contract and still let callers ignore the failure.

Once errors propagate, the else branch that builds a query and DynamicParameters runs even when the discouts list is empty. That probably produces a malformed statement that used to fail without anyone noticing. I'll guard that branch with discouts.Count > 0 so an empty list stays a no-op and does not start throwing. The test uses an IConnectionHandler whose connection points at a port where nothing listens. It asserts that saving a single ContractorDiscout throws.